The test for the default flip tile writes its own WMAppManifest.xml into the working directory before checking which images the primary tile gets. That means the test checks a manifest made up inside the test, not the one the app actually ships. It also leaves a stray file behind. The test should instead confirm that the default flip tile uses the real shipped flip-cycle tile images.

Right now DefaultTileTakesTheManifestsFlipImages writes a hand-built WMAppManifest.xml with File.WriteAllText. That manifest has a primary-token TemplateFlip pointing at /Assets/Small.png, /Assets/Medium.png and /Assets/Wide.png. The test then calls TileUpdateHelper.SetDefaultTile for the primary tile id with FLIP. It asserts that the tile's FlipTileData picked up those three paths and that WideBackContent is empty. So it only shows that SetDefaultTile echoes whatever is in that invented manifest. A real manifest with wrong image URIs would still pass. Writing to the working directory also risks interfering with other tests that read the same file.

I'll drop the file write and let SetDefaultTile read the manifest the test run already has. That is probably the project's real one, which still needs a check that it gets copied to the test output. The assertions then target /Assets/Tiles/FlipCycleTileSmall.png, FlipCycleTileMedium.png and FlipCycleTileLarge.png, mapped to SmallBackgroundImage, BackBackgroundImage and WideBackBackgroundImage. The empty WideBackContent check stays. The test should pin down those exact paths and the mapping of each size to the right property.